Several test classes carry their own copies of the same setup code. One copy simulates a device arriving the way the device manager does it: open the device, close it, and build a composite device. The other copies build program elements and argument actions. The copies can drift apart. Tests in other classes should reuse one definition of each, so every test exercises the same device-arrival and configuration setup.

In this test class, Arrive is a private instance method. It reads the class's _services and _devices fields. For each simulated device, it gets the device from IDevicesFactory by path, opens and closes it once, and passes it to ICompositeDeviceBuilder. Element and Action are private static helpers that build a ProgramElement carrying one action, and an ArgumentsActionBase with its Args set. Another test class keeps a word-for-word copy of Arrive, and a third keeps copies of Element and Action. This duplication is the problem.

I will make Element and Action internal so the other classes can call them. A using static in the third class then lets its existing calls stay the same. Arrive depends on instance fields, so I will split it. A new internal static overload takes an IServiceProvider and a SimulatedCfuDevice array. The private parameterless Arrive stays as a one-line forward to that overload, so this class's own callers do not change. Another option is a shared base class for the tests, but that would tie together their fixtures for no real gain. Next I delete the duplicates and have the other class call SimulatedDeviceTests.Arrive(_services, _devices). No new test is needed. The existing tests, including the device-reset check, should still pass once their Arrive calls point at SimulatedDeviceTests.Arrive.